The UI test classes each carry their own private copy of the helper that finds a toolbar button on a form by its Infragistics tool key. One copy differs from the others: it checks only the top-level strip items and never looks into drop-down submenus. Tests should share a single lookup that behaves the same everywhere, so a button nested in a submenu is found in every test.

Today, in this test class and in another, FindTool walks a control's children. For each ToolStrip it scans the items, matching on item.Tag being an Infragistics ToolBase with the requested Key, and recurses into ToolStripDropDownItem.DropDownItems. A third test class has a private FindTool whose strip check only looks at strip.Items with a FirstOrDefault, so it misses anything inside a popup. The copy in this file and in one of the other classes is identical, so keeping them duplicated only invites that kind of drift.

I'll move the recursive pair of overloads into one internal static class in the SmartBudget.Tests namespace and pull it in with a using static directive. That way call sites such as FindTool(edit, "btClose") stay unchanged. The ToolBase alias moves with the helper, so each test file's using line changes. In the class that had the flat version, lookups now also search submenus. That should only widen matches, although a duplicate key in a submenu could now be returned. A test should pin down that a keyed item inside a drop-down is found, and that a missing key returns null.